The shop's card selection has no tests. Nothing checks which cards a shop offers for a given set of categories and features, or the order they appear in. A change to the filtering or sorting could quietly put not-for-sale cards on sale, drop cards, or shuffle the display order, and nobody would notice until players did. I'd like a test that fixes the current behaviour in place: which cards pass a shop's category and feature filters, and the order the shop shows them in, including where locked cards go.

The shop builds its stock in two steps. `ShopInventory.ApplyCardFilters` takes a card list plus a category mask and a feature mask and keeps the matching cards. `ShopInventory.CARD_COMPARER` then orders them. Both already exist, so the work is only a test. It goes next to the other tests in this class and uses a small local helper that builds `CardInfo` instances with an id, category, features, sorting string, price and an optional `locked` flag.

The filter rules to pin down come from the fixture I plan to build. A card has to share a bit with the category mask and with the feature mask. A card with no features at all is left out even when the feature mask has every bit set. A card flagged `NotForSale` is left out even though its other feature matches. A locked card is not filtered out; only its position changes. I'll also check one mask with two categories and a single feature, so that PETS and MAP cosmetic cards come back together while a WEARABLE card with a different feature does not.

For ordering, I'll sort the wearables alone and then the full filtered set. Unlocked cards come before locked ones, so the locked shoes card ends up last in both. Next comes category. In the mixed set the MAP card comes before the wearables, which come before the pet. I'll only assert the order this gives and make no claim about why. Within the same sorting string, the cheaper hat comes before the dearer one. The test compares `prefabID` sequences so that a failure shows the exact order. I'm leaving out cases that would only repeat these rules.